The main menu no longer builds against the reworked core game types. The separate namespace it imports has been folded away, and the enums it uses have renamed members: the expansion end marker, the not-started run status, and the multi-stage process type. The menu should compile again and still enable every installed expansion and hide at the same times as before.

Today the menu does two things with these types. It rebuilds World.Instance.EnabledExpansions by walking from Expansion.BetrayedHope up to, but not including, Expansion._Max, adding each expansion whose status is Installed. It also works out shouldBeHidden: the menu shows only when RunStatus is NotStarted, no MultiStageProcess is running, nothing is loading, the loading window is not about to draw, and init has started. After the rework, Zenmevel.Universal is gone, the expansion end marker is Length, the pre-game run status is GameStart, and the process enum is MultiStageProcessType. So I drop the using and rename each reference rather than add aliases or shims.

I keep the exclusive bound. Length with a strict less-than covers the same range that _Max did, so no installed expansion is skipped or added. EscapeMenu treats GameStart as the state with no game loaded, which points to GameStart as the right match for the old NotStarted. The comment above the loop still mentions _Max and needs a look. A test should check that the menu shows only in GameStart with no process running or loading, and that every installed expansion ends up enabled.